The native-call wrappers in the SDK have picked up redundant steps that make them harder to read and review. The log send path builds a throwaway native parameter struct only so it can call its conversion, and then keeps the converted copy in a second, differently named local. Several GetVersion methods store the helper's result in a local just to return it. I want these wrappers tightened so each one reads as a plain convert, call, dispose, or return sequence. Callers must see exactly the same behaviour, results and cleanup as they do today.

Right now the log send wrapper creates a default CaldafenLogSendParamNative, calls ToNative(logSendParam) on it, and keeps the result in nativeLogSendParamTemp. That second local is what goes by ref to CaldafenAPI_LogSend, both with the OnLogSendFinishedWrapper's CallerIdentifier and with a null callback and IntPtr.Zero, and it is what the finally block disposes. The first local is never used again. The log GetVersion method wraps CaldafenAPI_LogGetVersion in a delegate, hands it to BaseUtil.NativePtrToManagedStr, puts the Base.Result in a local, and returns that local.

I can chain ToNative straight onto the new instance and keep a single local under the plain name, which then goes to both native calls and to Dispose. Before I rely on that, I need to confirm that ToNative builds and returns its value rather than doing work through mutation of `this`. A call on a temporary struct would drop any such mutation. That is fine for the current code, because it already ignores the receiver and uses only the return value. If ToNative throws, nothing is disposed, both before and after this cleanup, because the conversion sits outside the try. For GetVersion I will return the helper's result directly. The other modules' GetVersion methods get the same simplification, and the popup callback check should compare against the named base result code instead of a bare 33.

These edits change only structure, not behaviour, so tests should pin down that nothing shifts. LogSend with and without onFinished should still reach the native call with the converted parameters and still dispose them once the call returns or throws. GetVersion should return the same Base.Result and string for both the normal case and a too-small buffer length.